The report form has three crash paths. It fails when report settings cannot be loaded because the server is unreachable. It fails when the user triggers data loading again while a previous load is still running. It fails when the "old report user" compatibility path reuses a grouping table. In each case the form should degrade quietly instead of throwing.

Right now getReportControls assigns myDS from getReportSettingsList and, after two DateManager calls, indexes myDS.Tables["user"]. The existing comment already admits myDS can be null when the server is unreachable, so that lookup throws a NullReferenceException. I want a plain early return after the assignment when myDS is null: with no settings there are no controls to build. The comment should also say the method returns instead of throwing. The "user"-table-with-a-row assumption stays as it is. Separately, bwGetData.RunWorkerAsync throws InvalidOperationException if the worker is already busy. Returning early when IsBusy is true is simpler than queuing or cancelling a run. It also has to happen before the progress form is created, or a second fmProgress would be opened that nothing ever closes.

The third crash is in the legacy support branch. It adds fnr.groupTable1 directly to dataForAP. A DataTable can belong to only one DataSet, so if groupTable1 is already in another set, or this code runs twice, Add throws. Adding a Copy() avoids that and leaves the original untouched. Renaming Tables[1] still assumes the new table lands at index 1. Tests should check three things: a null settings result leaves the form without an exception, a second trigger during a running load is ignored, and repeated report generation through the legacy path succeeds.